Starting the main game from this window sets level 1, fades, switches to the main game scene and is meant to pause that level one second later. The pause does not reliably reach the main game scene that exists when that second is up. It should, so the new level starts paused.

Inside the fade callback, ChangeScene("DhScene_MainGame") is started but not awaited; only WrapErrors is applied. Then Close runs and JScheduler.Instance.Schedule(1f, DhScene_MainGame.Instance.PauseLevel) is called. Passing a method group reads DhScene_MainGame.Instance at once, when the callback runs, not when the timer fires. At that moment the new scene's Instance probably does not exist yet. The delegate can then be bound to a stale instance from the earlier scene, and the new one is never paused. If Instance is null at that point, creating the delegate throws inside the fade callback, before Schedule is called.

The smallest fix is a lambda that reads Instance when the timer fires. Awaiting the scene change first would change the flow of the callback, which is synchronous. I will also update the comment so it no longer assumes the scene exists. If Instance is still missing after one second, the call fails at that point instead. A test should check that after about 2.5 seconds of frames the result popup is closed, GameLevel is 1 and the slots are reset. The retry test probably covers this path, but I still need to confirm that.